On the touch controls for the SpartanKing character, the right half of the screen does nothing. The player moves with the left stick but cannot turn while playing. Running forward, left or right also plays the backward-run aim animation, so the character looks wrong whenever it moves. Rotation should respond to the right half, and each run direction should play its own animation.

Right now `Update` only calls `JoystickMovement`, and its comment says the right-side inputs change only through `JoystickRotation`. Nothing polls `JoystickRotation` each frame, so the right half of the screen is dead. My fix is to call `JoystickRotation()` from `Update` right after `JoystickMovement()`, which makes the left half move and the right half rotate, and to update the comment to match. I'm keeping the two as separate calls rather than folding rotation into the movement method, because the split mirrors the two screen halves and subclasses can override either one. I still need to check that `JoystickRotation` behaves when it runs every frame with no touch on its side. It probably should leave the rotation alone in that case.

The animation problem is a copy-paste slip. `RunForward`, `RunRight` and `RunLeft` all cross-fade to `runPlayerAimBackAnim`. They should use `runPlayerAimForwAnim`, `runPlayerAimRightAnim` and `runPlayerAimLeftAnim`. The 0.5f fade time and `PlayMode.StopAll` stay as they are. Those clip fields need to be assigned in the inspector, or `.name` will fail. A test should check that each Run method fades to its matching clip and that touches on the right half change the rotation.